On Mono, starting the local delivery server fails before its IPC channel is registered: the server channel is always built with a Windows security descriptor, which Mono's IPC channel has no constructor for. The server should start on both runtimes, keeping the access-control descriptor on Windows/.NET while still serving the channel under Mono.

Right now the registration code builds a CommonSecurityDescriptor from the SDDL "D:P(A;;GA;;;WD)" and always calls the three-argument IpcServerChannel constructor, handing it props, a null sink provider and that descriptor. Mono's IpcServerChannel sits on a Unix socket and lacks that overload, so the call is probably bound lazily by the JIT and surfaces as a MissingMethodException. Because the call sits in the same method as everything else, the whole method would fail to compile, and registration would never run.

I move the descriptor construction and the three-argument call into their own static method, CreateSecuredChannel. Then the missing member shows up only when that helper is JIT-compiled, and the caller can catch the MissingMethodException there and fall back to the two-argument constructor. I prefer this to a runtime check such as Type.GetType("Mono.Runtime") because it keys on the actual missing member. The helper needs the IDictionary type in scope, which is worth confirming. The registration, the exclusiveAddressUse setting and the singleton service stay as they are. A test should confirm that registration on Mono leaves the channel and well-known type reachable.